SOLO matches have no teams, yet players and bots are still run through team assignment, and the death rank is worked out from teams remaining. Solo should have no teams at all, and a player who dies should see a rank based on how many players are still on the scoreboard.

Right now MatchManager starts TeamAssignmentLoop whatever the game type is. In AIPlayer, the master already lists a bot on the scoreboard straight from Start when the game is SOLO, and team modes list a bot only once it gets its team. The class comment talks about solo bots as having "no teammate", which reads as if they still get a team of one. So I am skipping the loop when gameType is SOLO. When the local player dies in SOLO, NetworkedPlayer will fill in MenuMatchOverMP with RemainingPlayers() out of TotalPlayers() rather than a team count. In this file the behaviour is already right, so only the two comments need to change, to say that SOLO has no teams.

One thing to watch is that no team assignment means nothing lists remote humans on their behalf. Each client's MatchManager lists itself, so the test helpers that add simulated players have to send that UpdateMatchScoreboard RPC themselves. The results test should pin down that the first local death in solo shows TotalPlayers()/TotalPlayers().